When an Excel export fails partway, for example while filling a cell or on save, the app still tries to open the output file. The user then gets a missing or stale file, or a second error, on top of the real failure. The file should open only after a successful save.

This export fills the "出货通知统计" template through ExcelManager and calls SaveCopyAs to write OutcomePlanListSheet.xls in the startup folder. The finally block closes the workbook and then calls Process.Start(fileName) no matter what happened. If a cell assignment or the save throws, Process.Start still runs. It may launch an old copy left from an earlier export, or throw on its own because the file is missing. The user gets a wrong file or a confusing error on top of the real one. Closing Excel in finally is right, because the COM instance must always be released. Opening the file there is what is wrong.

I'll set a local bSaved flag just after SaveCopyAs returns and call Process.Start only when it is true. Moving Process.Start to the end of the try block would also work. I prefer the flag because close() still runs before the launch and the ordering stays visible in one place. The same pattern sits in the other export forms, including the plain ExportToXls one, so each needs the same flag. The comment here should also say the file opens only after saving. A test should make filling throw and check that Process.Start is not called while close() still is.